Importing text from a file into a log section breaks in two cases: when a leftover temporary YCAN.SCD file sits in the data folder, and when the chosen file is not valid RTF. The import should still work, and unreadable RTF should come in as its plain text.

The code that writes the temporary YCAN.SCD into the data path opens it with FileMode.CreateNew. That mode fails as soon as the file already exists, for example one left behind by an earlier run that was cut short. I will switch those FileStream calls to FileMode.Create so any stale copy is overwritten. I could delete the file first, but that adds a second step that can also fail, and overwriting is all the code needs. The import path behind tool_DuctText_Click probably reads the chosen file into a RichTextBox as RTF, which throws on malformed input. It should fall back to loading the file's raw text. I still need to check exactly where that load happens.

The test extends the existing RTF import case in two ways. It writes the malformed document {\rtf1 \'zz} to the chosen file and creates an empty YCAN.SCD in frm_Main.DataPath beforehand. It then runs the same import dialog and asserts that the LWWJ section holds that literal string after TrimEnd. So it pins down both that the stale file does not block the import and that the plain-text fallback is used.